Several delete handlers in this web service class end the same way. Each one calls Service.Business.Delete<T>(delete.Key), stores the result in a local named error, and then returns that local on the next line. This happens for customers, users, suppliers, delivery orders, sale orders, materials and material sales. The extra variable adds nothing and makes the methods longer to read. Please tidy these handlers so each one returns the delete result directly. The lookups, the "不存在将要删除的记录。" message, the sale-order update step and the returned value must all stay exactly as they are.

Each delete handler here follows the same pattern. It looks up the record, either by key or by a fallback such as GetCustomerByNccPk, GetUserById, GetSupplierByNccPk, GetDeliveryOrdByOrdNo, GetMaterialByNccPk or GetMaterialSaleBySale. If nothing is found it returns "不存在将要删除的记录。". Otherwise it deletes by delete.Key. The result of Delete<T> goes into a local called error, which is returned on the next line and used nowhere else. That variable only adds noise. I want to return the call directly, the way the code already does for the "not found" branch. The same tidy-up is being made in other files, for the MD5 helper and the grade add/delete handlers, so this keeps the style consistent.

This is purely a refactor. Behaviour must not change. The return value is whatever Delete<T> returns, and the methods hand it straight back without checking it. Inlining the call passes on exactly the same value, whether it is empty or holds an error message, so callers see nothing different. The sale-order handler needs a little care. Before deleting, it sets delete_name, calls Update, and returns early with error1 if that string is not empty. I leave that sequence and the error1 local alone, because error1 really is tested. Only the final pair of lines becomes a direct return. The material handler looks up through Service.Poly but deletes through Service.Business. That looks odd, but I keep it exactly as it is, since changing which service does the delete is outside the scope of this work.

I also considered folding the lookup-then-delete steps into one shared generic helper, since seven methods now share the same shape. But the fallback lookups differ by type and key kind, one handler does an extra update, and the material handler uses a different service for the lookup. A helper would need delegates and would make a mechanical cleanup into a real restructuring. Inlining the return is the smallest change that removes the redundancy.

No other code depends on these local names, so nothing else needs updating. Existing tests of these endpoints should still pass unchanged. At minimum, a test should check that a missing record still returns the Chinese "not found" text. It should also check that a successful delete returns what Delete<T> gives, and that a failing Update on a sale order still returns early without deleting.